When an address book entry is mapped, the resulting address gets its CountryCode from the entry's Country field, even when the entry carries a proper country code. The code value should be used when it is present, with Country as a fallback, so downstream consumers get a real country code.

Right now, when building the address from addressBookEntryType.AddressInformation, the mapping sets CountryCode to AddressInformation.Country if that is non-empty, otherwise null. The source type also exposes a CountryCode field, but the mapping ignores it. So any entry where Country holds a full name, or is empty while CountryCode is filled, yields a wrong or missing code. I'll prefer AddressInformation.CountryCode when it is non-null and non-empty. Otherwise I fall back to Country, and to null when both are empty. That way entries that only ever filled Country keep behaving exactly as before.

I'm keeping the same null-conditional and string.IsNullOrEmpty style as the neighbouring fields rather than restructuring the mapping. The other fields need no change. Tests should cover four cases: CountryCode set with Country set (CountryCode wins), only Country set (Country is used), both empty (null), and AddressInformation null (null).